The ILAS service code builds its dialect-specific SQL pieces (the NVL function name, the current-date expression, and in places the sysdate lookup) by calling a helper with an unclear name, MilaRo. The project now has a database-syntax helper, DBSyntax, that is meant to be the one place these fragments come from. This file and several other ILAS service files should build their SQL through it instead. The generated SQL must stay the same: the allocation reversal updates to ADVANCE_AMOUNT and TOPUP_AMOUNT, the posting resets, and the allocation select should all behave exactly as they do today.

In this file, the reversal path builds a number of SQL statements by hand with StringBuilder. For regular-contribution allocations with a nonzero ContributionPaidAmount, it adds the absolute amount to ADVANCE_AMOUNT. For each charge whose ChargeNature is "R" or "L", it adds that charge's amount to ADVANCE_AMOUNT as well. For ad hoc contributions, it adds the contribution amount to TOPUP_AMOUNT. It then clears POST_DATE, POSTING_TAG and POST_USER on the header. When the model is a policy, it also clears POLICY_POSTED on the issue-count-one document. When IMC is present, the alteration type is not cancellation, and the call came from the reverse button, it selects allocation rows from IL_DOC_ALLOCATIONDTL_T. Each of these statements gets the null-coalescing function name from MilaRo.NVL, the current-date expression from MilaRo.GetSysdateSyntax(), or both.

Nothing is functionally broken. The need is consistency and readability. MilaRo is an unclear name, and the other ILAS files that change alongside this one already switch the same call sites to DBSyntax. One example is the sysdate cache, which now calls DBSyntax.GetSysdate and DBSyntax.GetSysdateObject. Leaving this file on the old helper would split dialect handling between two names for no reason. The plan is a mechanical swap: MilaRo.NVL becomes DBSyntax.NVL, and MilaRo.GetSysdateSyntax() becomes DBSyntax.GetSysdateSyntax(). The surrounding string concatenation, the where-clause builders and the ExecuteDML calls stay untouched.

I could take the chance to rewrite these statements with bind parameters for the amounts and the user name. That would widen the change, alter the statement text the database sees, and mix a behaviour change into what should be a pure rename. I keep the statement shapes exactly as they are so the SQL produced is identical, provided DBSyntax returns the same fragments MilaRo does. That equivalence is the one thing I need to confirm. I will check that DBSyntax exposes NVL as a value that can be appended or concatenated like a string, and GetSysdateSyntax as a parameterless method, with the same outputs for the Oracle connection used here.

Edge cases come from the existing logic, which I am not touching. Math.Abs is still applied to the amounts. The regular-contribution branch still skips zero amounts, while the ad hoc branch does not check for zero. The select still applies NVL defaults: 0 for numeric columns and 'N' for COMM_PROCESSED_TAG. The odd "PIA_RATE, PIA_RATE" projection stays as it is. The policy-branch update still uses GetWhereCondWihoutIssueCountAndEndorsement with the command-only ExecuteDML overload.

Beyond this file, I need to search the project for any remaining MilaRo references. Further files change too, and every call site should move so the old helper can eventually be retired, or kept only if something outside ILAS still needs it. I also need to check that this file already imports DBSyntax's namespace, or add the import if it is missing.

For testing, the key check is that the SQL strings generated for each reversal path are byte-for-byte identical to those produced before the switch. That covers the ADVANCE_AMOUNT update for the contribution and for "R"/"L" charges, the TOPUP_AMOUNT update, both posting-reset updates, and the allocation select with its NVL defaults. An integration run of a reversal should then show ADVANCE_AMOUNT and TOPUP_AMOUNT increased by the absolute amounts, LAST_UPDATE_DATE set to the database's current time, and the posting columns cleared.